Comments across the code point at SubForm's partial files by bare numbers, for example "SubForm.31.cs" or "SubForm.11/18". The files now carry descriptive names, so those references lead nowhere. The MoveSaleTests comment on the move-sale log should name the file that actually reads the log, so a reader can find it.

In MoveSaleTests, the comment above the loop over GameForm.allMoveSellOccurenece_ explains how the log reads each customer: the arrival (32), the purchase (26..29) and the find (36/39/40), if there is one. It credits that reading to "SubForm.31.cs". SubForm's partial files are being renamed by what they do, so the number no longer matches any file. The move-sale log reader is now SubForm.MoveSaleLog.cs. Other comments elsewhere that refer to "SubForm.31.cs" point to the same name.

The test code stays as it is. The assertion on sellTime_ of 30 and the kind_ checks stay untouched. Only the file reference in the comment changes, and the kind numbers in it still describe the same behaviour. I use the full file name, not a shortened one, to match the other updated comments. The compiler cannot catch a stale reference like this, so it is worth searching the remaining tests for other "SubForm.<number>" mentions. No new test is needed.